The main window hands login sync and full sync off to the progress control, so the window itself never says what each sync sends and receives. Login should fetch the user and then workflows, forms and their icons, reference lists, dispatches and assigned hand-offs. A full sync should upload submissions, content and dispatch status, then download that same set. The quick sync started from the settings, which restarts the app, should only upload. Separately, choosing a sheet in the table of contents can open the wrong sheet or section. It should open exactly the sheet that was clicked.

Today the login path builds the progress control, puts it in grdLogin and calls ucSP.StartProcess(). The full sync path puts it in grdSyncProgress and calls ucSP.SyncSubmission(). Both leave the choice of request types to the control. I want the window to build the request list itself and pass it to AppFunctions.Sync.SyncReq together with the control. Then the sync contents can be read in one place, and the settings quick sync can be told apart from a normal full sync.

Both flows download the same things, so I keep that set in one static array of REQUEST_TYPE: GET_WORK_FLOW, GET_FORM_LIST, DOWNLOAD_IMAGE, DOWNLOAD_REF_LIST, GET_DISPATCH_ITEM and WORKFLOW_ITEMS. A small helper turns a params array of types into an ArrayList, adding the result of AppFunctions.Sync.CreateReq for each type. I use ArrayList because that is the list SyncReq takes, which also means adding System.Collections and Canvas.FieldFactory to the usings. Login starts with REQUEST_TYPE.USER and appends the download set. Full sync starts with SUBMISSION, UPLOAD_CONTENT and UPDATE_DISPATCH_STATUS, so local work goes up before server data comes down. It appends the download set only when AppEnvironment.ReStartApp is false, because that flag marks the settings quick sync, which should only upload.

One subtlety is how the control starts. In the full sync list there is no login request at the head. From how IsRefreshCall is used, I expect the control to skip a leading login step unless that flag is set. So I set ucSP.IsRefreshCall = true before calling SyncReq on the full sync path, and leave it alone for login. I still need to confirm in the control that this flag really makes it send from the first request and changes nothing else, such as how completion is reported to FullSync_Completed.

The table-of-contents handler currently reads oUcTOCSidePanel.SelectedSheetIndex, looks up that sheet, uses its SectionIndex and finds its position inside the section's SheetList. It then calls LoadNextSheetData with the index plus one. The likely fault is that the selected index is not yet updated, or refers to something else, when the event fires. The event argument already carries the clicked item as a Canvas.Common.List with SheetNumber and SectionIndex. So I cast e and use it directly. SheetNumber counts the whole list from 1, so the sheet lookup in SheelList uses SheetNumber - 1. LoadNextSheetData gets SheetNumber itself, which matches the old "index + 1" meaning. The in-section index still comes from SheetList.IndexOf on the selected section. One risk is the cast: if any caller raises this event with a different argument type, it will throw, so I should check every place that raises it.

Elsewhere, startup no longer creates the database itself before running DBHelper.UpdateDatabase; the update now handles a new database too. That does not touch this window.

For tests, I would check the exact order of request types for three cases: login, full sync, and full sync with ReStartApp set, which should contain only the three uploads. I would also check that IsRefreshCall is true on the full sync path. For the sheet handler, clicking the first sheet of a later section should select that section, index 0 within it, and load sheet number SheetNumber.